The test harness can only start the launcher stub. It runs it in its own process with a fresh HOME and drives it through the text screen. The example program under examples/Controls shows the library's list: a dish menu grouped by first letter, with swipe items, drag and drop, and item taps. We want tests to start and drive that program the same way the launcher is started, so the list behaviour gets exercised end to end and not only through the stub. Existing launcher tests must keep working unchanged.

AppSession builds a ProcessStartInfo that runs "dotnet" on whatever LauncherPath() returns, adding " --tablet" when asked. LauncherPath walks up from AppContext.BaseDirectory until it finds myCheckMobile.sln. It takes the build configuration from the name of the parent of the base directory and hard-codes stubs/Launcher/bin/<configuration>/net10.0/Launcher.dll. Nothing else in the session depends on which program runs, so the only obstacle to driving examples/Controls is that fixed path. I could write a second session class or a factory for the example, but that would duplicate the process plumbing and the screen reading.

Instead I'll give the constructor an optional program parameter, a project folder relative to the solution root that defaults to "stubs/Launcher". Every current caller then still gets the launcher with no edits. LauncherPath takes that folder and derives the assembly name from its last segment with Path.GetFileName, so "stubs/Launcher" still resolves to Launcher.dll and "examples/Controls" resolves to Controls.dll. This relies on the assembly being named after its folder, and on the example targeting net10.0 and building in the same configuration. That probably holds, but the Controls project file needs a look. Path.Combine accepts the forward slash on Windows too. The example project also has to be built before the tests run, so the test project probably needs a reference to it or a build dependency on it. The new list tests should pin down grouping and collapsing on a header tap, swipe start and end items, drag reordering including a refused drag, and the item tap event. Each check reads the text the example prints.